When the direct status/message column is rebuilt from the top function programmable buttons and the radio's own buttons, one button whose status/message index is out of range (below 1 or above the record count) stops the whole refresh. The column has already been cleared, so every button after the bad one is never written back, and the trunking mirror step at the end does not run either. The bad entry should be ignored the same way the other index-change path already ignores it, and all valid buttons plus the trunking mirror should still be processed.

Two places walk the top function button list using O9CHCnvTopFunctionButtonStsMsgIndex_A36781. The first one, near the top of the file, takes an index outside 1..directStatusRecord.Count and does a `continue`. The second routine, further down, does a `return` instead. Its own comment says what that costs: by this point the BCO column has been cleared, the buttons after the bad one are never refilled, and the trunking mirror at the end is skipped. The same early `return` appears in four branches. Two are status branches, one reading the top-button index and one reading DEKButtonIndex_A22570 from the DEK button section. The other two are the matching message branches, which check against directMsgRecord.Count.

The root cause is an early exit inside a loop that runs after a destructive clear. One stale or unassigned index in the codeplug leaves the column partly empty. The user then sees status/message BCO values vanish for buttons that are configured correctly. That is clearly worse than dropping the single bad entry.

The fix I want is to turn each of those four `return` statements into `continue`. Then the bad entry is skipped, the loop goes on to the next button, and control still reaches the trunking mirror after the loop. I considered clamping the index or writing to some default record. Both would quietly put a BCO onto an unrelated status or message, which is worse than ignoring the entry. Checking every index before the column is cleared would also work, but it would need a second pass and would still leave open what to do about the bad entry. Skipping matches the behaviour the earlier routine already has, so the two paths agree. I also need to check that each of the four `return` statements sits directly inside the per-button loop and not inside some inner construct, so that `continue` moves to the next button and not somewhere else. Because the same statement reappears in each branch, I should look at the enclosing structure for each one.

Both comments need updating. The one in the later routine currently describes the early return, so it should now say that out-of-range indices are skipped and that the refill and the trunking mirror still run. The one in the earlier routine contrasts its own skipping with ConValueSetIfTopButtomStxOrMsgIndexChanged, which it says stops entirely. After this change that contrast is wrong, so it should say the behaviour is the same.

Edge cases to keep in mind: an index of 0, which probably means "unassigned" and is the most likely trigger in practice. An index equal to Count, which is still valid because the index is 1-based and maps to record Count−1. An index of Count+1, which should be skipped. Empty status or message lists, where every index is out of range and every button is skipped, but the mirror step should still run. Also, several buttons pointing at the same valid index still each queue a ModifyDataTask just as before. Nothing about the order of those tasks changes.

A test should set up a button list with a bad index in the middle. It should then assert two things: the buttons after it still get their BCO written to the correct direct status/message record, and the trunking mirror output is produced. It should cover indices 0, Count and Count+1, both the top-button source and the DEK-button source, and both the status list and the message list.